The WorkView facade contract ties its WCF proxy method to a type that lives in the Workflow call-WCF-service code. That drags a Workflow dependency into WorkView's abstractions. The contract should instead use a shared, common type, so WorkView can build without reaching into Workflow internals.

Today the interface declares Wcf_GetProxyAssembly as returning Meldanix.Workflow.Internal.CallWCFService.AssemblyAndEndPoints. Every other signature nearby stays on System, WorkView or Common.Core types. Wcf_Execute already returns Meldanix.Common.Core.OnDemandDiagnostics.WVInvokeResult. So this one return type is what couples the contract to Workflow's internal namespace. I am retyping it as Meldanix.Common.Core.AssemblyAndEndPoints, which probably means the type is being moved or defined there. I am not adding an adapter. A wrapper would still keep the Workflow reference in place, and the point is to drop it.

Implementers and callers of Wcf_GetProxyAssembly need their return types and usings updated. Two files pick up "using Meldanix.Common.Core" alongside this change. The TaskConfiguration imports become "using static", which suggests TaskConfiguration is a type and not a namespace. Those files still need a look to confirm they compile. A test should check that the facade still returns the proxy assembly and endpoints for a configured data source, with the same data as before.